Stored comments get lost. If a comment's text contains a closing brace '}', loading the comment store cuts that entry short, so it is dropped or mangled. Worse, if reading the store file fails for any reason, the page starts with an empty list, and the next save writes that empty or partial list over the file. Every saved comment on disk is then wiped. Comments with braces in their text should load intact. A failed load should never cause the existing file to be overwritten.

Today `LoadStoredComments` clears `_storedComments`, reads `_commentStorePath`, and quietly swallows any exception with an empty catch. `SaveStoredComments` has no idea a load failed, so the next save persists whatever is in memory, and the real file is replaced. Separately, `ParseCommentJson` finds objects with the pattern `\{[^}]*\}`, which ends each match at the first '}' anywhere. A brace inside a quoted comment therefore truncates the object before `StoredComment.FromJson` sees it.

For the overwrite, I'll add a private `_commentStoreUnreadable` field. The catch sets it, and the load resets it to false each time it starts. `SaveStoredComments` returns early while the flag is set. A missing file still returns normally without setting the flag, so first-time saves keep working. I'd rather block saving than delete or rename the file on failure: blocking is simple and leaves the file untouched. The cost is that edits made in that session aren't persisted, which is probably acceptable until a later load succeeds. Whether any caller should tell the user about this still needs a look.

For parsing, I'll change the regex so that quoted strings, including escaped characters, are consumed as whole units. Braces inside strings then no longer end a match. Nested objects still aren't supported, and I'll update the comment to say so. Tests should pin down that a comment containing '}' round-trips intact, including one with an escaped quote followed by a brace. A load that throws should leave the file byte-identical after a save call. A missing file should still allow saving.